The local variable that holds the adapter name returned by TapManager.GetNodeName() is called utunNodeName. That name is misleading. "utun" suggests a macOS tunnel interface, but this code reads a Windows TAP adapter name and passes it to OpenVPN as the --dev-node argument, and also to the IPv6 capability check. Please give the variable a name that matches what it holds, so the argument-building code is easier to read and maintain. The behaviour must not change: the generated OpenVPN command line has to stay exactly the same in both branches.

Right now the method gets the TAP adapter name from TapManager.GetNodeName() and stores it in a local called utunNodeName. It logs the value as "Dev node: ". Then it uses the value in two places in each of the two argument strings, the Intellibear branch and the full-tunnel branch. If the name is not blank, it is appended as --dev-node. It is also passed to NetworkHelper.CanSetIpv6, which decides whether --win-sys with GetExePath() is appended. So the value is the OpenVPN dev node, not a utun interface, and the variable name tells a reader the wrong thing.

I plan to rename the local to devNodeName. That matches the log label and the --dev-node option it feeds. A different idea would be to call TapManager.GetNodeName() inline at each use. That would run it several times and could give different answers within one connection attempt, so I keep the single local and only change its name. I leave the log message text as it is, since it already says "Dev node".

Every use of the variable has to be changed. There are the declaration, the log call, and in each branch both the IsNullOrWhiteSpace check with the --dev-node concatenation and the CanSetIpv6 argument. That makes six references in the argument code across the two branches. If I miss one, the build fails. It won't pick up some other variable by accident, because the old name stops existing. The variable is local to the method, so no other file should need a change. Still, a quick search for utunNodeName across the project is worth doing in case the name shows up somewhere else.

Nothing here should change behaviour. A test, if there is one around argument building, should check that for a given node name, and for a blank one, both branches produce exactly the same OpenVPN argument string as before. That covers --dev-node being present or absent and --win-sys depending on CanSetIpv6, with ScrambleBear both on and off.